The survival start test only accepts a first zombie that appears at the first four respawn zones, and it relies on the rule that the last zone is never picked. The scene has five zones and a spawn at any of them is valid. The test should accept all five so it checks where zombies can really appear.

After 70 frames the test checks that the game has started and the day popup is gone. It then asserts that the single alive zombie sits at RespawnZone_0 through RespawnZone_3, which comes from Enumerable.Range(0, 4). The comment says this is because EnemyMgr never picks the last zone. That exclusion reads like an off-by-one in zone selection rather than a rule the game intends, so once selection can reach every zone, the test would fail about one run in five for a correct spawn.

I'll widen the range to five (0 through 4) so RespawnZone_4 counts, and reword the comment to say any of the scene's five zones is fine. I'm leaving the zone selection in EnemyMgr alone and only changing this assertion. I'd rather not pin an exact zone, because the pick is probably random. The ranking log assertions stay as they are.